Several shared UI types have moved into new namespaces. The collector editor is now under RalbeRio.Link.UI.Collector, the event-log voucher control under RalbeRio.Partner.UI.EventLog, the partner and user editors under their .UI namespaces, and the task and property controls under RalbeRio.Link.UI. The finance payable register designer still points at the old locations, so it no longer compiles. It needs to resolve against the new layout and keep working unchanged.

This designer file declares its fields with fully qualified names that no longer exist. collectorEdit is typed as RalbeRio.Firm.RepositoryItemXCCollectorEdit and eventLog as RalbeRio.Partner.EventLogVoucherControl. Other fields rely on short names, such as XCPartnerEdit, the user edit types, AvatarPropertyControl and probably the task controls. Those used to resolve through the enclosing namespace or old usings. After the move, all of them break. I point the two qualified fields at RalbeRio.Link.UI.Collector and RalbeRio.Partner.UI.EventLog. For the short names I add aliases at the top of the file: RepositoryItemXCUserEdit, XCUserEdit and XCPartnerEdit map to their new .UI homes, and namespace usings bring in RalbeRio.Link.UI.Task and RalbeRio.Link.UI.Property.

I use aliases rather than a broad `using VelvoRia.UI;` because a blanket import could make names ambiguous. Both VelvoRia and RalbeRio may expose same-named types. Aliases also keep the designer-generated body mostly untouched. The InitializeComponent body probably also constructs these controls with old qualified names, so it still needs a look. Its `new` expressions must match the field types, as they do in the dialog file I am updating alongside. The companion code-behind file gets the same usings. The main check is that the project builds and the form opens in the designer. A quick runtime smoke test should confirm the collector column and the event-log tab still bind.